The tower detail view gets refilled many times as the player moves between towers. Its rename and deploy buttons should then act once, for the tower now on display. Today that depends on remembering the exact handler added last time and removing only that one. Any other runtime listener left on those buttons survives each refresh, so a click can act on an old tower or run more than once. After every refresh, each button should do only the current tower's action, with simpler bookkeeping.

Right now UpdatePanelInfo keeps two UnityAction fields, reNameAction and playedAction. On each call it removes the stored delegate from reName.onClick and played.onClick if one exists, builds a new lambda that captures data, stores it, and adds it. That only undoes what this method added in its previous call. Any other runtime listener on those buttons is never removed. It also needs two fields plus the UnityEngine.Events import just to track the delegates.

I'll call RemoveAllListeners on reName.onClick and played.onClick before adding the new inline lambda. That guarantees exactly one runtime listener per button after each call, with no stored state, so both fields and the UnityEngine.Events using can go. I chose this over keeping the delegate fields and hardening them because the fields can only ever cover their own delegates. RemoveAllListeners does not touch persistent listeners set up in the Inspector. So if the prefab wires anything there, it keeps firing as before. The bodies of the lambdas stay as they are: rename opens ReNamePanel and sets trID to data.Id, and deploy runs the same flag checks before OpenMessageBox.

The main risk is that some other script probably adds its own runtime listener to these same buttons and expects it to persist. I still need to search the project for AddListener calls on reName and played from outside this class, because those would now be wiped on every refresh. A test should refresh the panel with tower A, then tower B, and click each button once. Rename should open the panel a single time with trID equal to B's Id. Deploy should produce a single message box. The button text and the interactable state should still follow IsEquip.